The tower's sweep flow has no end-to-end test through the lobby. A player opens the tower from its lobby building, presses sweep, confirms a floor in the floor picker, and the tower should switch into its sweep state once the server answers. Nothing checks that this path works against a real local server with real tower data, so a break in the building click, the picker, the network request or the state change would go unnoticed. I want a test that walks this path from the lobby and fails if the tower never reaches its sweep state.

The existing tests in this class already drive screens off a lobby opened through `Screens1Tests.OpenLobby` against `ServerTests.WithServer`, pumping `logic.Update()` until a condition holds. Nothing yet exercises the tower. The tower needs two things the current setup does not give it: config tables describing floors, and server data in which the player has a tower record. The comment I plan to attach describes that record as floor 2 of three, best floor 3, which I will probably keep in a `Screens3` data folder loaded with `ServerTests.DataFolder`.

For the config, I would rather not depend on whatever a full config contains. I will start from `GameServer.Registrations.EmptyConfig()` and have each test fill in only what it needs, then rebuild the modules with `logic.InitModules(config)`, set the account id to 42, call `logic.Start()` and point the net manager at the local server's port. The arena rank reward table probably has to hold at least one entry for module setup to get through, so I add an empty `ArenaRankReward`; I should check that this is really required and not just habit. The tower tables are three `TowerFloorTemplate` rows, ids 1 to 3, all pointing at one boss general (template 501, with a name and head so the window can draw it) and one PVE level 9001. Sharing a single boss and level keeps the fixture small while still letting each floor resolve its references.

Opening the tower is the awkward part. The lobby reacts to building clicks in `LobbyMainController.OnClickBuildingItemHandler`, which is non-public. I could call the tower controller directly, but then I would skip the lobby's own routing, which is part of what I want to cover. So I invoke that handler by reflection with `Building.shilianta`, exactly as the lobby's building list would, then pump until the registered `GameViewTag.tower` controller reports active, since it likely waits on a server reply before showing.

The test then asserts the window starts in `TowerWindow.State.normal`, notifies `OnClick` on `btnSweep`, and expects the `towerSweepFloor` controller to be active immediately. That is a synchronous step with no server round trip, so I assert rather than pump. Clicking the picker's `btnConfirm` sends the sweep; I pump until the window's state becomes `sweep`. Using `UICamera.Notify` on the buttons keeps the path identical to a real tap, including whatever the widgets bind.

Edge cases worth keeping in mind: if the server data places the player on a floor where sweeping is not offered, the picker would not open and the assertion on `IsActive` makes that obvious rather than hanging. If the sweep request fails, the pump will time out, which is the failure I want. `Resources.UnloadUnusedAssets()` runs at the end of each lobby session, matching the other tests.

I pull the lobby setup, building click and tower opening into `WithLobby`, `ClickBuilding` and `OpenTower` helpers since further tower and building tests will want the same sequence. Reflection needs a `System.Reflection` import at the top of the file. What the test pins down is the full chain: building click opens the tower, sweep offers the floor picker, confirm reaches the server, and the reply moves the window into its sweep state.